After the player stays out of sight for a long time, an enemy's suspicion keeps sinking below zero, so it has to climb back a long way before the bar reappears. Perception also ignores which way the enemy faces. Suspicion should start from zero, and perception should follow the facing.

On frames where no player is seen, suspectTimer drops by Time.deltaTime with no floor. The comment even admits that after a quiet spell it must climb back before the bar shows again. That is a bug, not a design choice. I'll floor it at zero inside the same decay with Mathf.Max, so the check against suspectMaxTimer and the bar logic stay as they are. A test should let an enemy sit unseen for many frames, then put the player in view. The suspicion should then match a fresh start, not a deficit.

The field rightDirection starts as zero and is never written. Anything that measures angles from it, probably the perception bands, has no real forward to work from. I'll give it Vector2.right as the default and reset it where the facing flip already sets localScale.x, so it follows facingRight. Tests should check the bands for in front, behind and above the enemy, and that a flipped enemy sees the other way.